The open-parts dialog no longer builds against the current shared libraries. The base window, the exception base class and the resource lookup helper have been renamed. SQLite and AbstractConfig are now accessed as static members rather than namespaces. The message-dialog caption values have also been renamed. I want this dialog brought in line so it compiles and behaves as before. It should still catch the same unsupported or unknown-model errors, and still show the same export success message, now under the informational caption. Until this is fixed, the UI project containing the parts dialogs cannot be built.

Right now OpenPartsDialog derives from QuadceptWindow and catches QuadceptException, filtered to UnsupportedOperationException or InvalidUnknownModelException. After a successful export it shows resource 567 through ResourceLookup.GetResource with MessageDialog_CaptionType.Notice, and only when the exported file exists. It imports Renrano.Data.IO.SQLite, Renrano.Data.IO.SQLite.Query.Objects and Renrano.Data.Serialize.Config.AbstractConfig as namespaces, and brings ResourceLookup in with a using static. The sibling dialogs (UploadPartsDialog, EditLibraryDialog, ChangeSymbolToPartDialog) depend on the same names. They are getting the same treatment, so this is one consistent rename across the dialogs, not a local fix.

The cause is the library side. The window is now RenranoWindow, the exception base is RenranoException, and the resource helper is LM. SQLite and AbstractConfig are now types whose members are reached through using static. The Query.Objects namespace probably no longer exists under the new layout; I still need to confirm that nothing in this file referenced a type from it directly. I also drop the using for Renrano.UserControlLibrary.MessageDialog. The file already aliases UclMessageDialog and UtilityMessageDialog explicitly, and the bare MessageDialog name should resolve to the intended dialog without that namespace competing. I need to check that the unqualified MessageDialog.Show call still binds to the overload taking Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType.

On the caption, Notice is gone. For a success notice the closest match is Information. The other dialogs map Confirm and Confirmation to Question, so I follow the same scheme rather than falling back to Default, which would change how the dialog looks. The catch filter and the File.Exists guard stay exactly as they are. Only the type names change, so the set of exceptions handled in place should be the same, assuming the two exception types now derive from RenranoException.

The main check is that the project builds. Beyond that, a test should confirm two things. An unsupported-operation or unknown-model error during the open path is still trapped and shown, and the dialog returns. A successful export writes the file and raises the information message with resource 567, while no message appears when the file is missing.